The AppWindowChangedEventArgs projection in Windows.UI.WindowManagement cannot be completed as it stands. Its identity, comparison and hashing logic relies on an inner object reference that the class never declares. There is also no way for marshaling to wrap a native instance. The class needs to build and behave like the other sealed window-management projections: wrap a native object, expose its default interface on first use, and offer both equality operators.

The class's pointer-selection logic already reads `_inner`, using its pointer when set and falling back to the native object's pointer otherwise. Comparisons and hashes go through that choice. Nothing in the class declares `_inner`, a default-interface holder, or the per-type interface cache. There is also no constructor that marshaling can call with an `IObjectReference`. I am giving it the same shape as its sibling classes, AppWindowPresenter, AppWindowPlacement, AppWindowClosedEventArgs and the others. That means an `_inner` field defaulting to null and a `Lazy` of `IAppWindowChangedEventArgs` behind a `_default` accessor. It also gets a `Dictionary<Type, object>` for lazily built interface views, and an internal constructor that narrows the incoming reference with `As` to the IID of the default interface's helper type. Deferring the default interface keeps construction cheap for event args that may never be read. The `Lazy` factory, `mms`, has an unclear name. It is probably a member elsewhere in the partial class, and I need to confirm it exists with a compatible signature.

I am adding `operator !=` as the negation of `==`. The `==` operator probably already exists, and C# requires the pair, so I should check that. `IsOverridableInterface` always returns false because the class is sealed. Tests should confirm that two wrappers over the same native object compare equal with matching hashes, and that `!=` agrees with `==`. They should also confirm that the default interface is not created until first accessed.